The currency shown in the top bar comes out wrong on devices whose culture uses a different currency or different number separators. A German phone, for instance, does not show 1234 soft currency as "1.234". Players should see the same money text whatever their device's culture is.

MenuManager.ConvertToMoney calls money.ToString("C") with the current culture. It then relies on text edits that assume dollar output: it removes ".00", turns "," into ".", and removes "$". Under de-DE, 1234 formats as "1.234,00 €". The ".00" removal finds nothing. The comma becomes a dot, and the euro sign stays. The result is garbage. The string handling was only ever written for en-US output, so the simplest fix is to make the formatting match it: pass CultureInfo.GetCultureInfo("en-US") to ToString. Another route would rewrite this with a custom "#,0" format string. That would change more behaviour than needed, and the doc comment already describes the dollar-based stripping. I'll update that comment so it says the device culture no longer matters.

The test should set CultureInfo.CurrentCulture to de-DE and start with SoftCurrency 1234 and TutorialCompleted set. It then calls TopBar.UpdateTopBar and asserts that TopBar.instance.SoftCurrency.text is exactly "1.234". The thousands value matters because it exercises the separator swap. I probably need to look at whether the test harness restores the culture, so other tests are not affected.